The token storage and login code is hard to follow because its local names do not say what they hold. A variable called base64Key ends up carrying the PKCE code_verifier, not a key. One called url is really the percent-encoded redirect URI. The saved tokens come back as s and sR. A helper described as closing windows by URL actually matches on window titles. This makes the OAuth flow easy to misread when debugging a failed login. I want names that match their contents, with the login and token-saving behaviour staying exactly as it is now.

The login routine builds an AES object and stores the base64 of its key in base64Key. It then immediately overwrites that variable with a freshly generated 128-character password. It maps a fixed set of symbols to '_', hashes the ASCII bytes with SHA-256 and base64url-encodes the digest as code_challenge. Later it sends the same variable as code_verifier in the token request form. The existing comment already points out that this value is the verifier and not the AES key. The name still says otherwise, which is the main source of confusion. In the same way, url holds the percent-encoded loopback redirect. It goes into the authorize query and is unescaped for the redirect_uri form field, while url1 is the full authorize request URL.

I will rename by meaning. base64Key becomes codeVerifier, url becomes encodedRedirectUri and url1 becomes authorizeUrl. In the registry reader, s and sR become accessToken and refreshToken, matching the tuple they form. CloseEdgeWindowsWithUrl becomes CloseEdgeWindowsWithTitle. Its summary and its sTitle parameter already say it closes msedge main windows whose title contains the given text, defaulting to "127". In the registry writer, the (byte[]) casts on AesEncrypter.Encrypt results look redundant, since ba is already a byte array and the result is assigned straight to it. I will check Encrypt's return type before dropping them.

I considered going further. The first assignment from aes.Key into the verifier is dead, and the twenty-odd Replace calls are repeated for both the verifier and state and could collapse into a helper. I am leaving both alone here. This is meant to be a pure rename, and keeping the statement structure identical makes it obvious on review that the generated values and the replacement order do not move. A helper or a removed line is a separate, reviewable change.

The invariants that must survive are these. The string hashed for code_challenge must be byte-for-byte the string sent as code_verifier. The replacements must happen before hashing, and the comments already say so. The redirect_uri in the form must be the unescaped form of the exact string placed in the authorize query. Renaming the variable at its declaration, at the hash, at the query and at the form field keeps all of these tied to one value. Any missed occurrence would simply fail to compile, which is reassuring. The empty-string tokens that clear the saved state still go through Encrypt unchanged. The reader still returns ("", "") when either registry value is missing.

Beyond this file, the method rename means I have to search the project for other callers of CloseEdgeWindowsWithUrl. I can see one inside the login routine, and there may be others such as logout or retry paths. The surrounding comments that mention the verifier, the redirect window and the title match still read correctly with the new names, so they need no rewording. Similar naming cleanups are going on in neighbouring files, so I will keep the style consistent: descriptive camelCase locals.

Since behaviour should not change, a test should pin the observable contract rather than the names. It should check that the code_challenge in the authorize URL equals base64url(SHA-256(code_verifier)) without padding, as 43 characters. It should check that the code_verifier posted is 128 characters containing none of the mapped symbols. It should check that the redirect_uri form value equals Uri.UnescapeDataString of the query's redirect_uri. A registry round trip should confirm that saving then loading returns the same access and refresh tokens, including empty strings.